When an icon can't be loaded, the fallback to the framework's default green or red icon also fails. This happens when the framework assembly isn't loadable under the name "Framework" or the default icons aren't shipped. Icon lookup should still return a usable icon then, rather than throwing.

Both catch branches in the icon loader currently fall back with Assembly.Load("Framework").GetManifestResourceStream(...) and wrap the result in new Icon. If no assembly called "Framework" can be loaded, Assembly.Load throws. If the resource isn't embedded, the stream is null and the Icon constructor throws. Either way the exception escapes from a catch block, so code that only wanted an icon, probably including the required-field markers on forms, fails on the fallback path.

I'll pull both fallbacks into one small helper. It reads the resource from typeof(IcoManager).Assembly, which is the assembly this code is compiled into, so it no longer depends on a hard-coded assembly name. When the stream is null, the helper returns an empty 16x16 icon made from a Bitmap through GetHicon. I prefer that to returning null so callers don't need null checks. A test should build a form with a required control, trigger the highlighting, and check that the marker exists and is visible even without the icon resources.